Station customers misbehave in several ways. A customer reused for a new visit keeps the rating messages and grocery picks from its last visit. The callback that fires when a customer's stop time runs out keeps firing on every later frame. A customer sent back from the cash register always restarts from Idle, even one who should go on to pay. Time spent waiting in line is counted far too low. Rating a customer throws an error when no Twitch chat listener exists. Each visit should start clean and run once, with correct waiting times and no crash.

The reset routine sets the coroutine, destination and status back to defaults, but it does not touch `ratingMessages`, `selectedGroceries` or `selectedRealGroceries`, so a reused customer carries the last visit's messages and shopping picks into the new one. I will clear the messages and give both grocery lists fresh instances. Fresh lists, rather than clearing the old ones, keep any other holder of the old list from seeing it emptied.

In the update, once `stopTime` drops to zero or below, `OnStopTimeFinished` is invoked and the method returns. Nothing clears the delegate or resets the timer, so it fires again on every frame after that. I will copy the delegate into a local, null the field, and then invoke the copy. Nulling it before the call matters: if the handler sets a new stop time and a new callback, that new callback must survive. The cash-register branch always sets the status to Idle. The intent is that a customer who has already shopped goes back to pay and only the others start over, so the status should depend on `buy`: Idle when it is true, `ToPaying` when it is false. I still need to check where `buy` is set, to be sure this matches its meaning.

The in-line waiting state runs once per 0.2-second tick, not once per frame, yet it adds `Time.deltaTime`. That adds one frame's duration per tick, so waiting time comes out far too short and any rating penalty based on it barely applies. I will add 0.2 per tick. Using a real time difference would be more exact, but the fixed step matches how the state is scheduled. Cars keep the existing condition: fuelling time is not counted until the payout is added.

In the rating code, the chatter lookup runs before the Twitch check and reads `ExampleIRCListener.instance` without a null test. With no listener in the scene it throws. I will guard it so the lookup yields null and the Twitch branch is skipped. Tests should cover a reused customer starting with empty lists and messages, the stop callback firing exactly once, the status after a register trip for both values of `buy`, in-line time growing by about the real elapsed time, and rating a customer with no listener present.